The book utilities still depend on the old shelf application: they import its namespaces and read the signed-in user from the shelf's global data. They also look up a user's chapters by user name, while other SDK code keys per-user book rows by the user's id. The SDK should build and run on its own, and book and chapter lookups should all identify the user the same way. Otherwise a user's downloaded chapters can be missed when the book is opened.

Right now the chapter lookup calls DBEngine.UserChapterDao.ListByBook with DigiBook.Entity.GlobalData.CurrentUser.UserName. It then keeps only the chapters that have a matching user-chapter row. Other SDK code, such as BookUtil updating UserBookDao, passes DigiContext.CurrentUser.Uuid. If the user-chapter rows are written under the id, listing them by name probably returns nothing. The Where filter then empties chapters2, and the book looks as if it has no downloaded chapters. I am switching the lookup to DigiContext.CurrentUser.Uuid so the SDK uses one user context and one key. I am also dropping the shelf-side GlobalData user. The comment above the filter should say "by the current user" rather than "by the current user name".

The file also imports DigiBookShelf and JXP.LantevanDtp.download, which tie it to the shelf application. Those imports should go. The pause check reads bookObjDlUl.isRunning. It needs to use the IsRunning property instead, and I still need to confirm the download/upload object exposes that name. DLStatusArgs sits at the bottom of this file. I am taking it out here, but it probably has to stay defined in exactly one place in the SDK, so every user of its status, Percentage and DownloadSpeed fields must still resolve.

Edge cases: if no user is signed in, DigiContext.CurrentUser is null and this lookup throws. The code also still assumes the book row exists. A test should sign in a user with a known Uuid, store user-chapter rows under that Uuid, and check that those chapters survive the filter. Storing rows under the user name instead should not make them match.